The screen tests cannot yet drive the title screen against a real running game server. The dialog window and the loading window can only be built inside the one test class that defines each. Components the kit builds keep serialized arrays and lists as null, where Unity would give empty ones. Private inspector fields cannot be wired, and nothing lets real time pass while waiting for the server to answer. I want shared, Unity-faithful screen setup so a test can open the title screen, let it check the version with the server, and see it reach the server list.

Today the kit's Build and Prefab create a GameObject, add the component and run the caller's wiring callback, and do nothing more to its fields. Whatever the callback leaves unset stays at the C# default. A prefab loaded by Unity never looks like that: a serialized array or List it does not set comes back empty, not null. Screen code written against real prefabs will loop over or add to such fields without a null check. The title screen, loading window and UIManager are probably like this, so driving them through the kit would throw where the game would not.

So after the wiring callback, both Build and Prefab should normalise the component the way deserialization does. I walk the type chain up to, but not including, MonoBehaviour. I look at instance fields that are public or carry [SerializeField], and give any null array a zero-length instance and any null List<> a fresh empty list. The step runs after wiring and touches only nulls, so anything a test sets on purpose is kept. Other field types are left alone, which keeps me from guessing at semantics Unity has for them.

Several screens keep their inspector references in private [SerializeField] fields. The title screen's version label, logo and input are examples. I need a small reflection setter and getter for those. A plain GetField on the concrete type misses private fields declared on a base class, so I walk BaseType with DeclaredOnly at each level. When no field matches I throw ArgumentException carrying the field name, so a misspelling fails at once and does not show up later as a null reference somewhere else. A Child<T> overload taking a GameObject parent saves callers from going through transform.

The dialog and loading builders should move into the kit from DialogAndGuideTests and NavigationTests. Then a server-driven test and the existing ones all share one copy. The loading window also needs its left and right points and a row of three dots, so the rolling animation has something to move. I am adding a helper that stands up the Start scene's UI. It builds the dialog first, so DialogWindow.Instance exists before anything asks for it, then registers the loading prefab. It sets UIManager.gameLaunch to false to skip the splash and lets the caller choose firstEntrance. Last it builds UI Root with its camera and a TweenAlpha that starts disabled. The two older test classes then call the shared versions, and their private copies go away.

Waiting is the other gap. The server answers on its own thread over real HTTP, so spinning frames back to back could use up the frame budget before any reply comes. A wait helper built on Host.RunUntil that sleeps a millisecond each frame lets real time pass. It has a default budget of 3000 frames and reports whether the condition was met, not throwing, so the test can build its own failure message.

The new test starts a GameServer on port 0 and points MomoClientSettings.sIP at it. It turns the dev switcher off, registers the title and server-list prefabs, and sets the invitation-code pref. It then checks that the first view is UIPTitleScreen and that the current view becomes UIWServers within the wait. If it does not, the message should name the current view, the dialog and loading texts and the Debug lines, because a stall here is otherwise opaque. Finally the version label should start with "v". The dialog and navigation tests must keep passing on the shared helpers.